The test dialog helper closes every dialog it meets with one fixed answer. Tests of the auto-label verb therefore cannot choose a parent label in its dialog before pressing Start. Tests need a way to drive such forms, for example to pick a label and accept.

Today the Dialogs helper polls for open forms. If a form exposes a text value, it records that; otherwise it records the form's title. Then it calls BeginInvoke to set the form's DialogResult to the fixed answer and close it. That is fine for message boxes. The auto-label dialog now captures ParentID when Start is clicked, so only closing the form with OK gives 0. A test that wants the files placed under a "Projects" label has to select a tree node and click the accept button on the form's own thread.

I'm adding an optional public Action<Form> callback. I apply it only when the form has no text member, which is my cue that it isn't a message box, so the "Auto-label completed." box still gets the plain answer. When the callback runs it takes over completely: it doesn't set DialogResult or close the form, because clicking the accept button does that. I capture the callback in a local before BeginInvoke. The test should check that the labels end up nested under Projects.